The addLocallyToo flag on addItemToDb works backwards. A caller passing true gets no local description in MyItems, and a caller passing false gets one. The flag should mean what its name says. The UPCItems bulk load should also never leave the connection open when it fails.

In this SQL Server implementation, addItemToDb writes the MyItems row only when addLocallyToo is false, and the comment describes that inverted meaning as if it were intended. The Firebird access class has the same inversion. The form calls compensate for it: passing true for "known already, only the owned item" and false for a newly typed description. Because of that, I can't just flip the condition here. Both database classes need the condition corrected so the row is written when the flag is true. The two form calls need to swap their arguments, and the existing tests that call with false to get a lookup need to call with true instead. A test should add an item with false and check two things: lookupUPC does not find it, and the collection count still increases.

Separately, the bulk load into UPCItems creates a SqlBulkCopy that is never disposed. If WriteToServer throws, closeConnection never runs. I'll wrap the copy in a using block and put closeConnection in a finally. That way the connection is closed on both the success and failure paths, and the destination table and batch size of 1000 stay the same.